The live source demo has two misbehaviours. When saving the configuration to a file fails, the error is swallowed and the user never learns the save did not happen. Choosing an ASF profile also works the wrong way round: cancelling the profile dialog disables the codec controls, and picking a profile leaves them enabled. Failed saves should be reported, and the codec controls should be disabled only when a profile is actually chosen.

In the save handler, SaveConfigToFile sits inside a try with an empty catch(Exception), so any failure, such as a path that is too long, disappears silently. I'll bind the exception and show a message box starting with "Error save config:" followed by the exception text. In the profile checkbox handler, the lines that set comboVidCodec, comboAudCodec, comboAudFormat and related controls to disabled are inside the branch where ShowDialog did not return OK. That branch also unchecks checkBoxProfile, so a cancel turns the box off and still locks the codecs. Moving those lines into an else branch fixes it with no new logic.

The tests cover both cases. For save, I answer the file dialog with a name of 300 'x' characters inside the test directory, click buttonSave, and check that the last message starts with "Error save config". For the profile, I first check the box with no file answered, which probably means the dialog is cancelled, and assert that the box is unchecked and comboVidCodec is still enabled. Then I answer a real .prx file, check the box again, and assert that comboVidCodec is disabled before starting the sink.